The data matrix export actions in the report module are awkward to work with. The method that builds the export command has a name that reads like a click event handler, not a command factory. The SMILES export case also uses a name that does not match the "SMI" format key the menu service expects. Both should read clearly so callers and the switch line up.

Right now `OnExportListClicked(ExportType)` does not handle a click at all. It returns a `DelegateCommand` that later calls `InvokeDataMatrixMenuAction` with the export type. The event-style name misleads anyone wiring commands to menu items, so I'll rename it `CreateExportCommand`. The body stays the same. Inside `InvokeDataMatrixMenuAction`, the SMILES and SDF cases share a branch. That branch maps `ExportType.SMILES` to the "SMI" string passed to `menuService.InvokeMenuAction<IChemicalList>` with `uiState.List`, and anything else to "SDF".

I'm aligning the enum member with the menu key by switching to `ExportType.SMI`. That means the enum declaration, which is probably in another file, has to change too. Every caller of the old method name and every other use of `ExportType.SMILES` also needs updating, and XAML or view-model bindings deserve a look. The CAS and DataMatrix cases stay as they are. A test should check that the command built for SMI calls the menu action with "SMI", and that SDF still gets "SDF".